The role and program identifiers are being unified under one naming scheme across the project, and the old names are going away. This library page still checks the old library-institution role and the old textile-accounting program, so it needs to use the unified equivalents while its school list behaves the same.

Today the page picks its school list in three ways. A user not in Rol.KutuphaneKurumYetkilisi gets every school found by joining ktp_kutuphaneokullari to gnl_okullar, read straight through a SqlConnection. If the user is in that role and the selected program is Programlar.TuhafiyeMuhasebe, the list comes from OkulDAL.Find_ByKurumIDformuhasebe on the KurumID. Anyone else falls to the later branch, which, going by the comment, looks schools up by their own KurumID. Both old identifiers belong to the naming being retired. The other pages in this effort map their accounting checks to Programlar.Program_Muhasebe, so I map the library role to Rol.Kutuphane_Yoneticisi and the program check to Programlar.Program_Muhasebe. I leave a "was" note so reviewers can trace each mapping. I keep the comparisons and branch order exactly as they are.

The risk is in the meaning of the new names. If Kutuphane_Yoneticisi covers more or fewer users than the old library role did, people move between the full-list branch and the KurumID branches. Likewise, folding the textile-accounting program into the general accounting program sends more sessions to Find_ByKurumIDformuhasebe. Role assignments and program selection still need a look to confirm this. The comment above the check still names the old role, so I should update it too. A test should cover three cases: a user outside the new role gets the joined list, a role holder in the accounting program gets the accounting lookup, and a role holder in another program falls through to the final branch.